Scale reads sometimes fail or report wrong weights for no good reason. A serial reply that finishes right at the last poll is reported as a timeout. Replies are accepted once either CR or LF arrives, even though parsing needs both. On the USB scale, a positive exponent byte gives an absurdly small weight, and an unknown unit code quietly counts as a good read of zero. Timeout errors from the serial path lose their message, and a malformed pounds-and-ounces reply is accepted. Reads should succeed when the data is complete and fail clearly when it is not.

In the serial read paths, each request is followed by a polling loop. It sleeps 250 ms at a time and appends ReadExisting(), stopping after 2000 ms. Afterwards the code decides whether a timeout happened by testing msWaited >= 2000. The existing comment already admits the flaw: when the full reply, with STX and CR, lands on the final poll, msWaited is 2000 and a good reply is thrown away as a timeout. The counter is the wrong thing to test. What matters is whether the reply is complete. I'll test rxInput for the same markers the loop waits on, "\u0002" and "\r". A complete reply then passes however late it arrives, and an incomplete one still raises the same ScaleException text. I'll make this change in all three places that share the pattern.

The EC,GET and the "\x02M\x03" loops have a related bug. Their condition is !(contains "\r") && !(contains "\n"), so they exit as soon as either character shows up. The check after them needs both, so a reply whose CR arrives one poll before its LF gets rejected. I'll change the condition to wait until both are present, keeping the 3000 and 8000 ms limits. I won't loosen the post-check to accept CR alone, because the parsing after it was written for the full CR LF ending.

On the USB side, inData.Data[3] goes into a double unsigned, and the code then uses 10^(exponent - 256). That is right for 0xFF, which gives 10^-1, but wrong for a positive exponent: 0x01 would give 10^-255. The byte is a signed exponent, so I'll cast it to sbyte before converting and use Math.Pow(10, exponent) directly. Zero still leaves the raw value unscaled, 0xFF still gives a tenth, and 0x01 now multiplies by ten. The comment needs rewriting to match.

In the unit switch, the default branch sets rawWeight to 0 and says nothing. I'll have it call this.Error with the same "No weight could be read…" message the not-ready branch uses, so a misconfigured unit shows up instead of looking like an empty scale. I still need to check how isSuccessful, which is set after the switch, interacts with that error.

Within that method, a ScaleException from inside the try probably falls into the generic catch (Exception Ex) and loses its specific message or handling. I'll add a catch for ScaleException that rethrows, ahead of the generic one, so callers get the original exception. Whether every caller expects a ScaleException to reach it still needs a look.

In the pounds-and-ounces parsing, the if around the lbs/ozs assignment probably guards a successful parse. Today, when the guard fails, the case just breaks and leaves weight unset. I'll add an else that throws, so the surrounding handler treats it as a failed read; I should confirm that handler reports it sensibly.

Tests should cover these cases:
- A serial reply completing exactly on the final 250 ms poll succeeds, and a reply missing STX or CR still raises the timeout ScaleException with its message intact.
- A reply whose CR and LF arrive on different polls is accepted.
- USB exponent bytes 0x00, 0xFF and 0x01 scale a raw 300 to 300, 30.0 and 3000.
- An unknown unit code triggers the error.
- A pounds-and-ounces reply that fails the guard ends in a failed read rather than a stale weight.